The rebar-grade lookup in Hi_TString throws "not implemented". Any table cell that shows a beam's main-bar grade, such as in the floor-level table, fails outright. Grade codes 1–6 should map to their standard designations, and unknown codes should give an empty cell.

Right now GetRebarGradeText(int nGrade) just throws NotImplementedException("#5"). The floor-table work reads a beam-main-bar category code from the model database and needs it as text, for example HRB335 for code 2 and HRB400 for code 3. With the throw in place, that column cannot be drawn at all. The mapping is fixed and short: 1 HPB300, 2 HRB335, 3 HRB400, 4 HRB500, 5 CRB550, 6 HRB600. A switch over the integer is the clearest way to write it, and I'll put the full table in the comment above the method so readers don't have to dig for it.

For codes outside 1–6 I return an empty string instead of throwing. A floor with no data, such as the roof row in the new test, should leave its cell blank. Other grade-related helpers in this class may still need their own work. A test should pin each code to its text and check that 0 or 7 gives "".